The controller keeps its own network helpers in RenriRix.Utils.InternetUtils, and these duplicate and drift from the host and network checks in BelviLix.AutoDesign.Common's InternetUtils. Today only the host of a URL and a network-up check are offered; getting a URL's port or resolving a host's IP addresses is missing. The controller's helpers should behave exactly like the common library's, so the two never disagree.

Right now InternetUtils does its own work. TryGetHost parses the URL with Uri.TryCreate as absolute and reports success only for a non-empty host. HasNetworkConnection walks NetworkInterface.GetAllNetworkInterfaces, looking for one that is up and is not loopback, and returns false if a NetworkInformationException is thrown. The common library already has these checks. Keeping a second copy lets the two drift apart, and the proxy and config code needs more than this copy offers, probably the port and the IP lookup. So I will turn the static class into thin forwarders to CommonInternetUtils. I'll use an alias for it, because both classes have the same name. I'll keep TryGetHost and HasNetworkConnection and add GetHost, TryGetPort and TryGetIPs, so existing callers compile unchanged.

I prefer forwarding over deleting the class and pointing callers at the common one. Forwarding keeps the RenriRix.Utils surface stable and touches no call sites. The cost is that behaviour now depends entirely on the common library. Edge cases such as relative URLs, empty hosts, a missing port, or an unresolvable host follow whatever it does, and I still need to check that against the old semantics. Tests should pin down that TryGetHost still fails on relative or empty input and that TryGetPort reports a URL's port. TryGetIPs should return false for a host that does not resolve, and GetHost's result should match what TryGetHost gives. The project also needs a reference to the common assembly.